The security settings loader calls ToString() on values that are already strings. Other loaders and helpers across the project carry the same kind of clutter: a dead local, a stray cast, temporaries that are returned at once. Tidy this without changing behaviour, so the code is easier to read and maintain.

LoadFromXmlElement reads the "security" element and pulls each attribute through PDFSign.GetAttributeValue. It then calls ToString() on the result before comparing it to "yes", passing it to Crypting.Decrypt, or feeding it to int.Parse. The appearance loader already compares the bare return value with "yes" and parses it with int.Parse directly, so GetAttributeValue probably returns a string, which makes ToString() a no-op. I'll drop those calls here and in the other attribute reads that still have them. I'll leave the registry reads alone, because rk.GetValue returns an object and its ToString() is doing real work.

I'll also remove the same kind of noise elsewhere: the redundant (int) cast on 15, the empty X509Certificate2 that is constructed and then overwritten, the Encrypt and Decrypt locals that are returned straight away, and the dangling "byte[] jpeg =" that only chains into the assignment to sig.SignatureImage. There are edge cases to keep intact. The defaults stay "no", "yes", "", "2" and "0", a missing security element still leaves the fields untouched, and a non-numeric level or permissions value still throws from int.Parse. A test should load a sample security element and assert the same Encrypt, OwnerPassword, Level and Permission values as before.